The GUI fade coroutine misbehaves. Its alpha does not follow the intended start-to-end curve, and it always deactivates the object at the end, so fading something in leaves it hidden. Separately, the revive flow clears `reviveCallback` even when no revive happened, which discards the pending callback. The fade should run from its start value to its end value, a fade-in should leave the object visible, and the callback should be dropped only after it has been used.

The fade loop computes its scale by passing the remaining-time fraction as Lerp's first argument, fadeStart as the second and fadeEnd as the third. Unity's Mathf.Lerp takes (a, b, t), so this interpolates between the time fraction and fadeStart using fadeEnd as t, which is wrong. The remaining fraction runs from 1 down to 0, so calling Lerp(fadeEnd, fadeStart, fraction) gives fadeStart at the beginning and fadeEnd at the end. Once the loop finishes, the coroutine always calls SetActiveRecursively(false). I'll deactivate only when fadeEnd < fadeStart, meaning a fade-out, so fade-ins stay visible. An equal start and end value leaves the object active, which seems reasonable.

In the revive handler, reviveCallback = null runs after the if block, so it clears the callback on every path. I'll move it inside the branch, right after reviveCallback(true) is invoked. The other paths probably expect the callback to survive, but the code that sets and later uses it still needs a look. Tests should check the alpha at the start and end of a fade, whether the object is active after fading in versus out, and that the callback is kept when the branch is not taken.